Pit stops and the pause screen misbehave. After a pit stop and continue, cars come back on the wrong lap, so the race does not finish where it should. The pause screen may not work back on the track. Restart or Garage from the pause screen can leave audio paused. A controller kept for a pit stop outlives it: picking another race in the garage, or restarting, can carry the old controller along. Continue in the garage with no race in progress loads Blank and logs an error. Races should resume exactly where they left off, and other loads should start clean.

Today RaceControllerBase survives every level load except level 0: OnLevelWasLoaded destroys it only when levelNum is 0. That is right for a pit stop, where the controller must go into the Garage and come back. It is wrong for everything else. If the player pits, then picks a different race in the garage and presses GoRaceButton, the old controller is still alive alongside whatever the new race sets up. The same happens when a race that began after a pit stop is restarted or abandoned through the pause screen. I want the controller kept only for a real pit-stop round trip. That means it goes on into level 1 while raceState is PitStopRunning, or into any level but level 0 while it is PitStopEnd. Every other load, level 0 included, destroys it. I prefer keying this on raceState rather than on named levels. The controller already tracks which phase of the pit stop it is in, and level names would need to be kept in step with the track list.

Saving and restoring cars skips the lap. SaveCars records position, velocity, angular velocity and current waypoint, but not GetCurrentLap, so after a continue the cars are back on lap 1 of their track. I will store carCurrentLap next to carCurrentWaypoint and call SetCurrentLap in the restore loop. The type behind savedCars needs the new field, and Car_Base needs SetCurrentLap if it lacks one. Both still need a look.

The pause screen goes missing after a return because PauseScreen is reassigned with GameObject.Find("PauseScreen"). The level's own pause screen is inactive, so Find probably returns nothing and overwrites the one HookupRaceController handed over. I will only look it up when PauseScreen is not already set. OnRestartButton and OnGarageButton restore Time.timeScale but never clear AudioListener.pause. I will reset it to false beside the time scale in both. I also set showSpeed on the player car when control is handed back, so the speed readout returns.

For the garage's continue button with no race, the old test accepted one error from GameController treating Blank as a race level with no car to spawn. Blank should simply run no race and log nothing. That fix lives outside the controller, probably in GameController's level handling, and I still need to check it.

In the tests, the pit-stop test should move the player to the last waypoint before pitting, so that on return the screen shows "Lap 2/2". Every car's lap should then match its saved carCurrentLap. Opening the pause screen should show its RestartButton. The race should reach RaceState.Finish within the frame budget with the player on lap 3. The restart and garage flows should both assert that AudioListener.pause is false.

The renamed test should cover the lifetime rule. After a pit stop, choosing RaceOption1 and going racing must leave the kept controller destroyed. Then, for both RestartButton and GarageButton, it should pit, continue, pause and press the button, and the controller must be gone each time. A restart lands back in a running race, and the last run ends in the Garage. The test should finish with Continue loading Blank with no errors left for the base class to flag.